In the map scene's level-start menu, the booster buttons for the aim boost and the extra switch balls boost do nothing. Tapping one should open that booster's shop. The boost tutorial also uses this menu and hands out these boosters, so the buttons need to work there too.

Right now the host setup for the map scene creates the MenuPlay canvas, the InfoLevel levels and the reward widgets. Nothing under Canvas/MenuPlay/Image/Boosters gets a BoostIcon, so input aimed at those objects has nothing to handle it. The fix is to add a BoostIcon to each booster child and set its type, for BoostType.AimBoost and BoostType.ExtraSwitchBallsBoost. I'll loop over the two types because the child names match the enum names. I'll pass each one through Wire, the same as the other components, so its references get filled in. It also has to happen right after Menu("Canvas/MenuPlay") so the objects exist. I'll leave out other boost types that aren't known to be handed out here.

A test should open Level08 from the map. It should send BuyBoost to Boosters/AimBoost with Turkish selected and check that Canvas/BoostShopSingle shows the localized header. That proves both the wiring and the localization. Whether BoostShopSingle itself is set up for this scene still needs a look.